In the garage, a player whose cash exactly equals a car's price cannot buy that car, and the same happens with upgrades whose cost exactly matches the player's cash. Players with exactly enough money should be able to buy the car or upgrade. The check that shows every car as unlocked should also read the unlock-all flag the rest of the game uses.

Today `TryToPurchaseCar` only goes ahead when `CarDatas[CurrentShowedCar].Cost < GlobalsData.PlayerCash`. A comment there even notes that cash of exactly 9500 cannot buy a 9500 car. The upgrade path does the same thing: it compares `UpGrades[itemnum].UpgradeCost[Level]` against `GlobalsData.PlayerCash` with a strict less-than. So the exact-cash case is refused in both places. Switching both tests to `<=` fixes this. Afterwards cash can drop to exactly zero, and one unit short is still refused. I'm leaving the deduction and the level bump as they are, and I'm dropping the outdated comment about the strict comparison.

The unlock override near the top currently reads `GlobalsData.AllCarsUnlocked`. I'm pointing it at `GlobalDatas.UnlockedAllCars`, which is probably where the unlock-all flag is actually kept. I still need to confirm that this class and field exist and are what the unlock-all feature sets. Tests should cover four cases. Buying a car with cash equal to its cost succeeds and leaves zero cash. Cash one below the cost fails and nothing changes. An upgrade paid with exact cash raises the level by one. With the unlock-all flag set, `SelectCarAndPlay` and `UpGradeCanvas` are shown.